When the server can't be reached, the login window's browser is sent to an error page that lives on that same server. The error page therefore can't load, and the user sees nothing useful. The network-error page should come from the local install, so it shows while offline and stays put instead of reloading.

Today Config.NetErrorUrl is built as WebSiteUrl plus "pages/neterror.php". WebSiteUrl comes from the ServerUrl app setting, or falls back to the local address. So the fallback shown when the network or server is down points at the very host that is unreachable. The browser then fails again, and may keep retrying instead of settling on an error page. The fix is to serve the page from disk: a neterror.htm under a Template folder next to the executable. I resolve that folder from AppDomain.CurrentDomain.BaseDirectory and not the current working directory, which can differ. I wrap the path with Path.Combine and turn it into a file:// address with new Uri(...).AbsoluteUri, so the WebBrowser gets a proper URL even when the path has spaces.

The Template/neterror.htm file has to exist and be copied to the output, and its title should read "网络错误". Whatever code navigates to NetErrorUrl on failure probably also needs checking, so it doesn't loop or reload. A test should stop the stub server, show Login, and wait for that title. It should then confirm there are no further Navigated events over a short window and that wb.Url.IsFile is true.